Our controller error handlers return a bare 500 whenever an export or download fails. The numeric literal hides intent and is inconsistent with ASP.NET Core conventions. Error responses should state the internal-server-error status explicitly and readably across the abstract resource base and the EB controllers, with no change in behavior.

Today the catch blocks in the abstract resource base call StatusCode(500, ex.Message) after tracing the error. One returns it directly; the export path wraps it in Task.FromResult<IActionResult>. The EB controllers do the same in their ExportEvo and DescargarXMLPDFv2 handlers. The number works but reads as magic. I'll swap it for StatusCodes.Status500InternalServerError from Microsoft.AspNetCore.Http. Its value is 500, so clients still get the same status and the exception message body stays as is.

This file needs a using for Microsoft.AspNetCore.Http. The controllers file probably needs one too unless it already imports it; I'll check. I'm keeping the StatusCode(int, object) overload rather than switching to Problem() or another result type, because that would change the response body shape. A test should assert that a forced exception still yields status 500 with ex.Message as the value.